Adding or subtracting a plain number from a Money gives the wrong result. For example, 2 k plus 500 should be 2.50 k, but the 500 is counted as if it were 500 k. Comparing a Money with null using == or != crashes instead of returning true or false. Both should just work.

Right now `operator +(Money, float)` and `operator -(Money, float)` build a new Money from `a._currentValue ± b` at `a.CurrentLevel`. That treats the float as if it were already at a's level. A plain amount is really at level None, so for a at level 1 the 500 gets added as thousands. The Money–Money operators already rescale across levels. The simplest correct fix is to cast the float to Money and send it through those operators, rather than adding a second scaling path here. I should still confirm the explicit float cast produces level None.

The equality operators read `a.CurrentLevel` straight away, so a null operand throws. I'll check for null first. Inside the operator, `a == null` would call the operator again and recurse, so the check has to go through `System.Object` casts. If either side is null, the result is reference equality, so two nulls are equal. A test should pin `new Money(2f, 1) + 500f` to "2.50 k" and `- 500f` to "1.50 k". It should also check that null == null and that a real Money != null.